The PPS export grids and the analysis data disagree about patient ages. TESSy cleans the ages up in their lower-case data columns, but those columns stay hidden because only capitalised TESSy variables are shown and exported. As a result, Age and AgeMonth are missing from the export. Separately, the reports screen gets its analysis context from the PPS export form without the mixed tables and added columns that analysis relies on. The export should carry the cleaned ages under the TESSy names, and every caller should get a fully prepared context.

Today the DataBindingComplete handler on each export grid hides every column whose DataPropertyName does not start with an upper-case letter. That rule fits most TESSy variables, but the ages are an exception. The cleaned values live in p_age_p1 and p_age_m1, so under the rule they are hidden and never reach the export. I do not want to add new capitalised columns to the table. Instead, I'll rename the header: p_age_p1 shows as "Age" and p_age_m1 as "AgeMonth". Visibility will then depend on the first letter of the HeaderText rather than the DataPropertyName, so these two columns become visible under the TESSy names. Every other column keeps its auto-generated header, which is presumably the property name, so for them the rule stays effectively the same. The handler runs again after each rebind triggered by column changes, so the renaming holds after the first Fill as well.

The second issue is in ExportForAnalysis. It merges each protocol's DataTables into one context. Today it is the analysis loader that afterwards calls UpdateExistingSources, PrepareAdditionalSources and FixEmptyTables. The reports form also calls ExportForAnalysis, probably without those steps. I'll move the three calls into ExportForAnalysis so that every caller gets the same fully built context, and reduce the analysis loader to a single call. The order stays the same as before, and so does the comment noting that the ICU export does it this way. The doc comment should now mention the reports too.

A test should check that, after ExportForAnalysis, dtHAIPPSPT has an "Age" value for the patient, such as "67" in the existing fixture. That pins down both the cleaned age and the fact that the prepared context is now returned directly.